In LootSimulator, the loot setup and teardown code uses generic local names such as `vector`, `component` and `component2`. A reader has to trace each assignment to learn what the variable holds: the scale applied to every loot item, or the Renderer and MeshFilter being destroyed. The wanted outcome is that these locals say what they hold, so the class reads clearly, with no change in behaviour.

The setup loop builds a scale of Vector3.one times 0.2 once. It then gives that scale to each LootTAG found by FindObjectsOfType, after parenting the item to this transform with world position kept. In the teardown branch, the code destroys the BoxCollider and Rigidbody. It then looks up a Renderer and a MeshFilter, checks each for null and destroys it if present. Those locals are named `component` and `component2`, and the scale is `vector`. Nothing about them is wrong, but the names hide intent, and the numbered suffix suggests a missing meaning rather than a real ordering. I'll rename them to `lootScale`, `lootRenderer` and `meshFilter`. I'm keeping locals rather than inlining the GetComponent calls, because each result is used twice, once in the check and once in Destroy, and inlining would double the lookups.

This is a purely local rename inside method bodies, so no callers or serialized fields are affected. Each variable's type, value, and the order of calls stay the same. Unity's implicit bool conversion on the `if` checks still applies to the renamed variables. There is no edge case beyond making sure every use of each old name is updated. Otherwise the build breaks on a missing identifier, so the compiler checks itself that nothing is left behind. No new test is needed. A scene check that loot ends up scaled to 0.2 and loses its renderer, mesh filter and physics components would confirm that nothing changed.